Adding a report server whose name, type, label, path or host contains a double quote, `<` or `&` fails. The definition's XML is built by pasting these raw values into the markup, so parsing throws. Such values should be stored correctly so the server can be added.

Right now the report server definition is put together by string concatenation. strPublicationName and strExitPublicationType go into attributes. strLabel, strComment, strPublicationPath and strServerName go into child elements. The result is handed straight to XmlDocument.LoadXml. A quote ends the attribute early, and a `<` or `&` is read as markup. Either way LoadXml throws, and the add fails. The busobj, java server, web server and documentation builders share this pattern, and they need the same treatment.

I'll keep the concatenation but run each value through System.Security.SecurityElement.Escape. It escapes `<`, `>`, `&`, `"` and `'`, so one call covers both attribute and element text. Escape returns null for a null input, and concatenation treats that as empty, so that case is probably fine. Building the nodes with the DOM would also work, but it is a bigger rewrite across all these builders. A test should add a server whose name and path contain `"`, `<` and `&`, then check that LoadXml succeeds and the attribute and InnerText read back as the original strings.